The chart window's hotkeys misbehave in two places. The close-position hotkey goes through the toolbar button's click handler with null arguments, not through the trading manager acting on the current position. PageUp and PageDown clamp the last-candle index but then only scroll to that bar. The chart's display mode is not updated to match. Both hotkeys should behave consistently with the rest of the chart.

Right now the ClosePosition hotkey calls OnClosePositionClick(null, null), reusing a UI event handler for a trading action. I'd rather call Chart.TradingManager.ClosePosition on Chart.TradingManager.CurrentPosition directly, so the key press closes exactly the position the manager considers current. It then doesn't depend on whatever the button handler does with its sender and arguments. Other hotkeys like CancelAll and Reverse still go through click handlers. I leave those alone for now. It is worth a look whether CurrentPosition can be null when there is no open position, and whether ClosePosition tolerates that.

For PageUp and PageDown, the index arithmetic stays as it is. НомерПоследнейСвечки moves by BarsPerPage, clamped to Candles.Count - 1 on the way up and to 0 on the way down. Only the follow-up call changes: ChangeMode replaces ScrollToBar, so the view's mode is refreshed along with the position. I need to confirm that ChangeMode accepts a bar index and does the scrolling ScrollToBar did. A test should check the clamping at both ends, that paging leaves the chart positioned on the expected bar, and that the hotkey closes the current position.